Schema calculation and the brackets offered for a subsystem both draw on the plain bracket catalogue. That catalogue lacks the widths and anchoring variants that the model-side bracket storage carries. Brackets that come from a loaded calculation file are also ignored. Each schema also takes one fixed lever from the common data instead of a lever that fits its own vertical profile. Calculation should use the model brackets together with the file's brackets, and give each schema a per-profile lever. Anchor forces depend on both, so they are currently wrong.

Right now the schema calculation reads Brackets1Id and Brackets2Id out of AllDBStorage.BracketsDB. NoFilterBracketsView and the DAL views read the same base catalogue. Dal is getting ModelBracketsDB, which prefers StorageForModel's brackets when that storage has any. I use the same source here and concatenate CalcFileStorage?.BracketsDB, which can be null, so a missing file yields an empty list. That way the calculation can resolve every bracket the user is able to pick. Brackets2 still reuses brackets1 when IsSameBrackets is set. Changing only the selection views would not be enough: a bracket chosen from the model storage would then silently drop out of the calculation. When building a schema I also stop copying CommonData.Lever. Instead I ask LeverCalculator.GetMinLever for a value based on vProfileDB.LeverSize, because the anchor weight force scales with the lever.

I also move the calculation body out of the public entry point into its own internal method so a test can exercise it directly. The test should use a catalogue profile with the bracket "КР-150" on 3 m profiles at a 0.6 step with user wind 0.5. It should assert status Ok, and for every schema it should check that AnkerForceY matches weight × schema.Lever / arm / anchor count plus wind / wind anchor count. It should also check that the horizontal reaction equals wind × step × span. Finally, the first schema's report should contain the bracket text.